The soldier animation component quietly works around missing wiring. If its soldier reference is empty it searches the object and its parent. If nothing is found, or the fire rate is not positive, firing is silently skipped or falls back to a default. Misconfigured soldiers therefore just stop shooting with no error. Broken setup should show up at once, and the component should be as simple as the other game scripts that are being cleaned of the same guards.

Today Awake fills an empty `soldier` from the object or its parent. `setAnimState` starts `fireRoutine` only when `soldier` is non-null. The routine loops while `lastState == FIRE_STATE`, swaps a non-positive `fireRate` for 1 second, and checks the state and the reference again before sending `OnFired`. All of this hides a missing inspector assignment instead of reporting it. I'm removing the lookup and the guards so that `soldier` becomes a required, explicitly assigned field, and a missing one fails with a null reference. This matches how `Canon` and the top bar are being simplified. The `activeInHierarchy` check stays, because starting a coroutine on an inactive object is an error in its own right.

The loop can just be `while (true)`. `setAnimState` always calls `StopCoroutine("fireRoutine")` before it can start the routine again, so any state change ends it. A comment should say so. Prefabs that relied on the parent lookup probably need `soldier` assigned by hand, and that still needs checking. A zero `fireRate` is no longer replaced and deserves a look. A test should check that entering FIRE_STATE sends `OnFired` at each `fireRate` interval, and that leaving the state stops it.